The ViewModels that check the task and note panels cast their collections and grids explicitly, for example casting ItemsSource to IEnumerable<TaskViewModel> or IEnumerable<NoteViewModel> before calling Any(). These casts add clutter and can hide type mismatches. The checks should read directly against properly typed members, with the same behaviour.

The two can-execute checks for the task and note panels first make sure the table view and ItemsSource are non-null. They then cast ItemsSource to IEnumerable<TaskViewModel> or IEnumerable<NoteViewModel> to call Any(), and only after that look at the grid's SelectedItems.Count. A sibling ViewModel does the same kind of thing by casting TasksGrid to DevExpress DataControlBase. The casts are there because the panel members are probably exposed with looser types than they really hold. Once those members carry their concrete types, the casts are redundant noise.

I prefer typing the panel properties over keeping casts or switching to `as`, because then the compiler checks the element and grid types instead of a runtime cast. The null guards and the `> 0` selection test stay exactly as they are. The panel properties probably need retyping, and other call sites that cast need a look. A test should cover the cases of an empty source, a non-empty source with no selection, and a non-empty source with a selection.